The voltage-group enable logic tests the trip unit status with a bare literal bit (4). A reader can't tell that this bit means the voltage module is attached. The check should use a named status flag, so the intent is clear and stays consistent wherever voltage groups are gated on it.

Today EnableVoltageGrps gets enable && (SettingsSource != DATA_TRIP_UNIT || StatusTU == null || (StatusTU.Status & 4u) != 0). Put another way, when the settings came from the trip unit and a status is known, the voltage groups stay disabled unless bit 0x4 is set. The comment only repeats "bit 0x4", so the meaning lives nowhere in the code. The same magic number appears in the settings-loading path in another file. I'll switch both sites to STATUS_ALARM_TYPE.STS_VDM_ATTACHED and reword the comments to name that bit.

This must not change behaviour. I still need to confirm that STS_VDM_ATTACHED equals 4. I also need to check that the & and != 0 comparison compiles against Status's type. If STATUS_ALARM_TYPE is an enum, Status probably has to be that enum type, or the expression needs a cast. A test should pin that with status bit 0x4 set, the groups are enabled, and with it clear they are disabled for trip-unit settings. Other sources and a null status should keep them enabled.